The drag-and-drop toolbox lays out its action categories badly. Categories do not get a consistent width matching the docked toolbox column. When the user types a search query, each category keeps its old height, so filtered-out actions leave empty gaps and categories with no matching actions stay on screen. Categories should keep a fixed column width, resize to the actions they show, and disappear when nothing in them matches.

Right now, when the toolbox rebuilds its categories, it creates a DnDCategoryRenderer per library section and adds each one to m_categoryPanel without setting a width. Search splits the query into words and filters each category's AllActions into VisibleActions by case-insensitive name match. It then sets RequireRender. Nothing tells the category to recompute its height, so the layout never follows the filter. I'll give every category the same width when it is created, a DPI-aware 200 pixels held in one static field so docked and floating toolboxes match. I'd rather not leave each renderer to guess its own width.

After each category's VisibleActions is reassigned in Search, I'll call UpdateHeight(true) on it. The renderer probably needs that method to size itself to its visible actions and hide itself when the list is empty, so that has to be added or checked in the renderer. Search runs at the end of the rebuild too, so initial sizing is covered. A test should check three things: an empty query shows every category at full height, a query matching nothing in a category hides it, and every category reports the shared width.